The restore tool has a Windows-authentication option (optWin), but it is not honoured. Every restore path still refuses to run until an SQL Server user and password are typed, with "Debe insertar Usuario SQL SERVER." or "Debe insertar Password SQL SERVER.". Even when something is typed, the SMO connection used for the restore always logs in with SQL credentials. Anyone who relies on integrated security therefore cannot use the tool. When Windows authentication is chosen, the tool should not ask for a user or password, and it should connect with Windows authentication. SQL authentication should behave as it does today.

Each entry point first checks txtServidor, then txtUser, then txtPass, and stops with an error on the first empty field. The user and password checks look at no other state. That covers the handler near the top, radButton4_Click_1 (the "Procesar" restore), and the later handler that uses else-if chains. The background method that receives servidor, usuario, clave and a windows flag does the same thing: it checks usuario and clave without looking at windows. The doc comment on radButton4_Click_1 even states that user and password are required under Windows authentication.

The second half of the problem is in the SMO setup. Both places that build frmBak.conn and a Server on it hard-code srv.ConnectionContext.LoginSecure = false. The comment there says the ADO.NET connections above already follow optWin and SMO does not. So with optWin checked, the earlier connections use integrated security while the actual restore tries an SQL login. That login uses whatever happens to be in the text boxes, which is probably nothing once the checks are relaxed.

My fix is to make the user and password checks conditional and to tie LoginSecure to the chosen mode. In the UI-thread handlers I guard with !optWin.IsChecked. In the background method I guard with !windows, because that method already takes the flag as a parameter and reads usuario and clave rather than the controls. I set LoginSecure to optWin.IsChecked in one place and to windows in the other. An alternative would be to disable or clear the text boxes when optWin is selected. But then the checks would still block, and the SMO side would still ignore the choice. The checks are the real gate, so that is where the fix belongs. I leave the Login and Password assignments as they are. With LoginSecure true, SMO probably ignores them, and keeping them avoids branching the connection setup. Still, I should check that empty strings there cause no trouble. I also update the doc comment on radButton4_Click_1 and the SMO comment so they no longer describe the old behaviour.

Edge cases. The server-name check stays unconditional, because both modes need it. Under SQL authentication the order and the messages stay the same: server, then user, then password. I need to confirm how windows is filled before the background method runs. It is probably read from optWin on the UI thread and passed in. If so, this fix keeps the thread from touching the control. If windows came from somewhere else, the validation and the connection could disagree.

Nothing else should need to change as long as every restore path goes through one of these handlers. I will still search for any other LoginSecure = false or unguarded txtUser check, so that no path keeps the old behaviour.

The test should drive the UI the way a user does. It connects, lists the backups in a folder, ticks chkSuc, selects optWin and presses radButton4. On the test machine no Windows login is possible, so the point is not a successful restore. The point is that the run gets past validation and actually attempts the connection. It should show three messages, the last being "Proceso concluido", and the row's cell at column 8 should read "NO" because its connection failed. That fixes both halves of the behaviour: no prompt for missing credentials, and the failure coming from the connection attempt rather than from the checks.